When the host runs at the player's pace, each frame should take one frame of game time on the clock. Today the pacing is done separately inside each per-frame handler, each on its own clock, and the loop then sleeps an extra millisecond on top. With a test script and a paced run active together, frames are timed inconsistently. Pacing should come from one place, once per frame.

Right now Run ends every loop iteration with Thread.Sleep(1). The paced handlers do their own pacing. RunScenes' handler keeps its own Stopwatch and sleeps the remainder of Program.FrameTime when Paced is set and a character exists. TestScenes' handler does the same with a second stopwatch whenever Program.Test is set. So when both are active, two clocks each try to pace the same frame; TestScenes' comment admits the run "may have waited already". Each handler measures from its own last restart, not from the frame's start, and the 1 ms loop sleep comes on top. A handler's clock also keeps running through frames where it returns early, so its first paced frame after such a gap may not wait at all.

I want the handlers to only declare that this frame goes at the player's pace, through a static flag on Program. Run then owns a single Stopwatch. After raising Frame, it sleeps the remaining frame time if the flag is set, or 1 ms otherwise. It then clears the flag and restarts the clock every iteration, so the next frame's measurement covers only its own work. I keep a floor of 1 ms so the loop still yields even when a frame overran. Both handlers drop their stopwatches and sleeps, along with the now-unused usings. A test should check that a paced run with a test script takes about FrameTime per frame, not more, and that unpaced runs still spin at 1 ms.